The main form no longer builds against the command enumeration that the TORRALIN protocol code now shares. The commands have been renamed there, for example GET_SYSTEM_ID becoming GET_SYSTEM_INFORMATION and GET_CONFIG becoming GET_CONFIGURATION, and the end marker is now END rather than MAXCOMMAND.

There is also an existing fault: when a "set system name" request completes, its confirmation is attached to the wrong entry, so the user does not see it.

The form should use the shared command names, and every completed command should run its own UI update and show the right status text.

The form keeps two tables indexed by command. The first, uiUpdate, holds the delegate to run when a command finishes. The second, commandStatus, holds the text for the status label. Both are filled in at startup. Every slot first gets the no-op uiReserved, or an empty string, and then each known command is assigned at its value minus one, because commands are numbered from 1. The completion handler checks that the command is below the enum's upper marker, runs the slot and then looks at TORRALIN.bComOK. The idle-status path uses the same bound and the same indexing. All of this refers to ECommand members by their old short names and to MAXCOMMAND.

The protocol side now works from one ECommand in the TORRALIN namespace, and the newer files such as CArmFlashPage and CDiagnostic already use it. That enum has the longer names and END as its upper marker. So I'll bring in the TORRALIN namespace and move every reference in this form over. I'll map the names one to one: SCAN_DATA becomes GET_TEMPERATURE_AND_LEVEL, ALARM_SETUP becomes ALARM_THRESHOLD, GET_CURRENT_ALARM becomes GET_CURRENT_AND_LATCH_ALARM, and SYSTEM_NAME becomes SITE_INFORMATION. I prefer changing the form to match over adding aliases on the enum. Two sets of names for the same wire command would drift apart again. The handlers stay the same: populateSystemNames, uiConfirmSetSiteInformation and the rest keep their current behaviour.

While going through the table I found that the set-system-name entry is the only assignment without the minus one. Its confirmation delegate therefore lands one slot too far. The real set-site slot keeps uiReserved, so finishing that command shows nothing, and the delegate probably overwrites whatever command follows it. I'll give it the same minus-one index as everything else. commandStatus already had the right index, which is why the label text looked fine while the confirmation was missing.

The cell-to-ambient entry, GET_CELL_AMB, goes from both tables. It only ever mapped to uiReserved and a status string, and it is probably not part of the shared enum. Its slot, if the value still exists, falls back to the defaults from the initial loops. Commands that the form never maps, such as the diagnostic reading or the firmware upgrade, also keep uiReserved and an empty status. That is intended: the comment says unhandled commands are ignored when they complete. I still need to check where uiUpdate and commandStatus are allocated, because they must be sized by END now. If they are still sized from some older count, the fill loops could run past the end.

The bound checks in the completion handler and in the idle-status path both switch to END. Their meaning does not change: a command at or above the marker dispatches nothing, but the wait cursor is still cleared. Other forms or partial class files that use the old names will need the same renaming. The compiler will find those.

A test should check that completing each mapped command calls its intended handler. It should check in particular that SET_SITE_INFORMATION reaches uiConfirmSetSiteInformation and that its neighbouring slot is not taken over. It should also check that commandStatus gives "Set System Name" and "Get System Name" for the site commands. Finally, it should check that every remaining slot up to END holds uiReserved and an empty string.